In the sign-in panel step, the name of the AuthView button being tapped (_googlePlayButton or _vkButton) is chosen separately in the tap call and again in the report text. The two could drift apart. The report should always name the button that was actually tapped, with "(Google refuses)" added only for the Google step.

Right now, when step is 0 or 2 and the panel has been visible for more than 30 frames, the code calls Tap on SignInButtons(panel). It chooses the field name with a ternary on step == 0. The report then repeats that same ternary, but each branch holds a whole hand-written sentence. If someone edits one branch, or changes the button name in the Tap call, the report could name a button other than the one pressed. I'll compute the button name once, before the branching, and use it both for Tap and for the report. The Google-only note "(Google refuses)" becomes a small conditional suffix.

Defining the variable early is harmless: it is computed even on frames where no tap happens. For any step other than 0, such as step 2, it resolves to _vkButton, which matches the old behaviour. The report text must come out identical to the current wording for both steps. A test should check the exact reported strings for step 0 and step 2.